After one level is won, playing and winning another level in the same run should behave like a fresh win. The win popup should show that level's own number and figures. Progress should advance: the passed-level index moves on and survives a restart, so the next level unlocks on the map and the one after stays locked. Today only a single win per run is checked, so a stale or missing result on a second win could go unnoticed.

The win test covers a single win today. It checks that two stars show, that `saveMissions[0]` is 2 and that `savePassChapterI` stays 0. After a `Boot()` it checks that Level2 is open and Level3 is locked on the map. Nothing covers going back through the popups and winning again. That is where state held over from the first win, such as the level label on `WinPopupView`, would probably show up wrongly. So I extend the same test rather than start a new one, because the point is the second win in one run. From the first win popup I click GoBox and the OK button and wait for `AchievesPopupView`. I confirm it, reach `RoleSelectView`, then enter and win level 2 with the existing `J08_LevelSelectTest` helpers.

The test should pin down four things. `_textLevel` reads "1" on the first popup and "2" on the second. `savePassChapterI` becomes 1 right away and is still 1 after `Boot()`. After the restart Level3 is open and Level4 is locked. `Engine.errors` must stay empty. One piece of support is needed: `ToLevelSelect` always starts from `StartGameView`. It has to skip that step when a run has already returned to `RoleSelectView`, so the shared helper is changed too.